Rule code that reaches a blocked method indirectly is not reported. Two examples are a lambda such as Sub(p) System.IO.File.Delete(p), and a delegate built with AddressOf System.IO.File.Delete. Such rules compile with no report. They should be reported with the same unsafe item as a direct call.

Right now the checker walks only module.Types, which holds the top-level types. The VB compiler probably puts a lambda body into a nested closure type, so File.Delete inside the lambda is never inspected. AddressOf compiles to ldftn or ldvirtftn followed by a delegate newobj, and the opcode filter treats neither as a method reference. So I need to walk all types with module.GetTypes() and add Ldftn and Ldvirtftn to the opcodes whose MethodReference operand gets matched.

Walking nested types also pulls in the compiler's My.MyProject/ nested types. These create their objects through Activator and would be reported on every rule, so I exclude them by full-name prefix. While in MatchType, I noticed the recursive call drops testingDerivedType, so I'll pass it through. The tests should cover both the lambda form and the AddressOf form, and each should report System.IO.File.Delete.